When the orientation input is given as an integer node ID instead of a point, the component still overwrites the orientation point with a stale value left over from an earlier conversion. The orientation point should change only when the input really converts to a point, so integer IDs behave correctly.

Right now the code tries two point conversions of orientGoo and then an integer conversion into orientatID. If all three fail, it returns and the solution is abandoned with no output. If any one succeeds, ptO is unconditionally set to tmpPt. So when only the integer conversion succeeds, ptO gets whatever tmpPt held before. That could be a point from an earlier step or from a partial conversion attempt. The integer ID path therefore also carries a bogus orientation point, and code further down probably cannot tell which input was meant.

I'll split the condition so that ptO is assigned only when ToPoint3d_Primary or ToPoint3d_Secondary succeeds. The integer conversion becomes the fallback branch, and the early return is kept for when it also fails. The order of the attempts stays the same, and the short-circuit behaviour is kept. I still need to check how code further down picks between ptO and orientatID, for example whether it checks ptO for an unset state. A test should feed an integer orientation and confirm that ptO stays at its prior value while orientatID is used. It should also confirm that a point input still sets ptO, and that input which is neither a point nor an integer still yields no output.